Several data-handling problems need fixing. When a user's data is loaded from file, adding an exercise is not saved straight away, though the code promises that every exercise change triggers a full save. After deleting a workout and saving, the data file must hold exactly the current data, with no bytes left from the longer earlier contents. A new user created from the login dialog inherits the previous user's workouts and user row; it should start with only its own user row plus the default exercises. Creating a workout from a template whose description is empty should give an empty description, not fail.

In LoadDB, DBLoaded is set with the comment that every exercise row change triggers a full save. But the Exercise_ExerciseRowChanged handler is probably attached only in Register, so a DataSet read from file or made in ChooseUser has no handler. I will attach it at the end of LoadDB. To keep the handler Register already attached from running twice, I first remove it and then add it. That is simpler than tracking whether a handler is attached. In ChooseUser, an existing user gets dsWO.Clear() before the file is read. A new user keeps the whole DataSet, so the previous user's events and user rows carry over. Clearing it would also drop the user row NewUser just added. Instead I build a fresh dsWorkouts and import only the last user row, which NewUser added last. LoadDB then fills in the exercises as before.

Saving is a separate worry. Once a workout is deleted the compressed XML is shorter. If the file is written over in place without being truncated, old bytes stay at the end. I still need to look at how Save writes the file. The test should compare the file bytes with XMLSupport.Compress of the current GetXml, so a stale tail would fail. The template case is probably a null Description read straight from the row in WorkoutSupport. That path needs a look so a null maps to "". While I am here, the icon stream in the form-icon helper is never closed, so I close it once the Icon is built.

The tests should cover four things. An exercise added after a load appears in the decompressed file at once. After back.Delete() and Save(), the file equals the compressed XML exactly. A new user ends with no events, one user row matching Controller.userID, and more than 10 exercises, even when the earlier user had a workout. A template with a null description yields a workout whose Description is "".